In the stage-1 intro code of GameMaster, the analytics event string for the mission start is held in a one-letter local, `s`, so the calls to LogEvent and LogScreen are hard to read. Give the local a descriptive name. Nothing the game reports should change.

Right now, for stage 1 only, the intro builds a string from PlayerInfoManager's StageNum and StepNum in the form "{0}_{1}missionstart". It passes that string as category, action and label to googleAnalytics.LogEvent with a value of 1L, then to LogScreen. It then hides the banner ad. The only thing wrong is readability: at the call sites `s` gives no hint that one string fills four roles. The comment above it already explains the format.

I will rename the local to `eventName` and leave the format string, the arguments and the call order exactly as they are. I am not pulling the format into a helper or constant, because it is used once and the aim is a pure rename. Since `s` is scoped to this block, no other code needs to change. A test should still see "1_3missionstart" sent for stage 1 step 3 as the LogEvent category, action and label and in LogScreen.